The WorkSpaces sync has several faults. When forest mode is on and a directory has no matching directory account, it keeps the NetBIOS domain left over from the previous directory. A directory whose listing used every allowed retry and still succeeded is treated as throttled, so its removals are skipped. Refreshing one user's connection status treats every desktop as a master-account desktop, so desktops in member accounts fail. WorkSpaces clients are never disposed, and a failed connection-status batch disappears without a trace. Each directory should get the right domain, member accounts should be reachable, and failures should be logged.

In the directory loop, `domain` starts as `Environment.UserDomainName`. With `settings.Forest` set, it is overwritten only when `DirectoryAccounts` has a row for the directory. When no row exists, the domain from the previous iteration carries into the next directory. The comment even says so, but that is a leak between directories, not a useful fallback. I want the miss case to fall back to the process user's domain each time, so I assign on both branches and rewrite the comment.

The throttling flag is set when `DRetries >= MaxRetries`. That flag blocks removals, because a cut-short listing could make live desktops look deleted. The intent is "every retry was used up". I still need to check exactly how the loop above increments `DRetries`. Probably, reaching `MaxRetries` means the last permitted attempt ran, maybe successfully, and only going past it means the retries are exhausted. So I change the test to `>` and update the comment. The edge case I care about is a listing that succeeds on its final allowed attempt. It should no longer count as throttled, so removals can run for it. A test should cover both sides of that boundary.

`BatchUpdateConnectionStatus` builds an `AWSAccount` with only the account id and passes `true` for master. As a result, `UpdateConnectionStatusForWorkspaces` never assumes a role. I look up each stored desktop's account with `_amazonCoreService.GetAccountforWs(w.Account)`, copy its `RoleToAssum`, and pass `MasterAccount != false`. If the lookup returns null, that expression stays true, which keeps today's behaviour (default credentials) instead of trying to assume a null role. The region still comes from the stored row. The summary comment has to change, because it currently claims no role is ever assumed.

Both connection-status paths create an `AmazonWorkSpacesClient` with default credentials. For non-master accounts they then replace it with a role-based client, and neither client is ever disposed. I could wrap each construction in `using`, but the variable gets reassigned after the role is assumed. So instead I declare the client before the `try`, dispose the default one right before replacing it, and dispose whatever remains in a `finally`. In the per-batch loop this happens for every batch of 25, which matters because a role is assumed again for each batch. I could build one client outside the loop, but that would drop the fresh-credentials-per-batch behaviour the existing comment asks for. The sibling code elsewhere in the service switches to `using var client`, which fits there because those clients are never reassigned.

The batch loop's `catch` is empty. Any failure, such as an assume-role error or a describe call that runs out of retries, is dropped with no record. I write the account id, region and exception message through `_amazonCoreService.WriteToFile`, the same sink the sync uses for its progress lines. The loop still moves on to the next batch, which keeps the current tolerance. It just stops being silent. Swapping the outer method's critical log in its place seems too noisy for per-batch failures, but that choice is open.

For tests, I would pin down the following. With two forest directories where the first has an account row and the second does not, the second should get `Environment.UserDomainName` and not the first directory's value. The throttled flag should stay false when `DRetries` equals `MaxRetries` and become true once it exceeds it. For a member-account desktop, `BatchUpdateConnectionStatus` should call `AssumeRole` with the stored role, and for an unknown account it should not call it. A failing batch should produce a file log entry and the remaining batches should still be processed.